In the preview activity's avatar-mode branch, the ConstraintSet that forces the main picture into a square is stored in a variable called `label`. The name is misleading, since it is not a label but a constraint set. Rename it so the code reads clearly, with no change in behaviour.

When the intent carries ExtraAvatarMode set to true, the code builds a ConstraintSet and clones the current constraints of PreviewRoot. It sets a dimension ratio of "1" on Resource.Id.main_picture and applies the result back to PreviewRoot, which keeps the picture square. It then loads the file with a CornersTransformation of 10 into ImageView. The local holding the ConstraintSet is called `label`. That name says nothing about what the variable holds, and anyone reading quickly could take it for a text view or a string.

I'll rename it to `constraintSet`, after its type, since the block does only one thing with it. A more specific name like `squareConstraints` would also be fine, but the comment above already says the purpose. The variable is local to the block, so renaming its four uses is the whole job and no other code changes. A new test isn't worth it. Existing behaviour should stay the same: a square main picture in avatar mode.